The player session's starting-session getters return the current time on every call, not the time the session began. They ignore the stored attribute, so an updated or restored value is never seen. They should return the stored session start time, in local time and in UTC.

Right now getDefaultAttributes fills "starting_session" and "starting_session_utc" by calling getStartingSession and getStartingSessionUtc. Those getters just format DateTime.Now or DateTime.UtcNow. The defaults do hold the start time. But any later call to the getters returns the current clock, not what is stored. If setAttribute overwrites the value, the getters never reflect it.

I'll reverse the dependency. The defaults compute the timestamps inline with the same "yyyy-MM-dd HH:mm:ss" format, and the getters read getAttribute<string> for their keys. Keeping the getters as clock readers and adding new accessors would leave two meanings for one name. Callers that use getStartingSession probably expect the session's start, so that needs a look. A test should set "starting_session" to a fixed string and check that the same value comes back through the stored user data.